Re-entering constraints or the objective function in the simplex form does not replace the earlier values. The new values are appended after them, so the solver works from stale numbers. Closing the data-entry dialog before every value is filled in can crash the form instead of leading to SOLVE's usual warning. Typing a number too large for an integer into the variable, constraint or secret fields also throws an error. Each of these cases should be handled without a crash.

Right now button_Enter_constraints_Click shows the EnterData dialog and then copies vn * cn + cn entries from Enter_data.Data_entered into Syntelestes_constraints. It never clears that list first. The main-function button does the same with vn entries into Syntelestes_main_function. A second round of entry appends after the first, and the solver probably still reads the old values at the front. The loops also index Data_entered up to the expected count no matter how many values were actually typed. A dialog closed early therefore probably throws an index error.

I'll clear each list before filling it and add a second loop bound, i < Enter_data.Data_entered.Count. A short list is then left in place and does not throw. SOLVE's existing warning path should report it, which the updated test expects as a fourth "Exception detected..." box. I could pad missing entries with zeros, but that would quietly solve a problem the user never finished entering. I think a warning is better.

The text-changed handlers parse with System.Int32.Parse and catch only FormatException. Input that is all digits but too long throws OverflowException, which escapes to the UI. I'll add an empty catch for OverflowException next to each FormatException one, including the two secret textboxes. The earlier value is kept, just as it is for malformed text. Tests should check that a second entry round replaces both lists exactly, and that one value out of two yields the warning box rather than a crash.